After a game reset, the game-over / quest panel is destroyed, but its handler for the rewarded-video-completed signal stays registered. A later rewarded video then runs code against a destroyed panel, which can cause errors or stale behaviour. Resetting should leave nothing from the old panel listening.

In Init, the panel subscribes to RewardVideoCompletedSignal with an inline lambda. The lambda sets _watchedVideo and hides VideoAd. The reset button's handler fires GameResetSignal and then destroys the gameObject. Nothing ever unsubscribes the lambda, so the signal bus keeps a reference to the dead component. The next completed video calls VideoAd.SetActive on a destroyed object.

The lambda is anonymous, so there is no handle to pass to an unsubscribe call. I'll store it in a field, _videoCompleted, assigned inline as it is subscribed. In the reset handler I'll call TryUnsubscribe with that field before Destroy. I'm using TryUnsubscribe rather than Unsubscribe so it won't fail if the handler is already gone. Putting the unsubscribe in OnDestroy would also cover other ways the panel can be torn down. For now I'm keeping it on the path I know destroys the panel.

The cloud Despawn has a related problem. It sets the object active instead of inactive, and it also needs to drop its GameResetSignal subscription. Other subscribers should probably be checked for the same leak.

A test should show that after a reset, firing RewardVideoCompletedSignal does not reach the destroyed panel.